The PIN entry's hidden value drifts away from what the user sees. Entering 1234, putting the cursor after the 2 and pressing backspace shows three characters but leaves the wrong digit removed from the stored PIN. Selecting some characters and then cancelling the selection makes the next typed digit act as if it replaced that old selection. Deletions of more than one character at a time are not followed at all. When the PIN is in error, the entry's border should show the error colour as well as the background. The stored PIN must always match what the user typed.

In the text-changed handler of PinCodeEntryView, the cursor is taken as one past the reported `CursorPosition` unless that lies beyond the text, and the index for insertion and removal comes from that. The platform reports the cursor as it was before the edit. For a typed character, adding one happens to be right. For a backspace it is wrong. With 1234 and the cursor at 2, the handler computes 3, so `RemoveAt(3)` drops the 4 instead of the 2. The deletion branch also only fires when `characterCountChange == -1`, so a larger deletion falls through to the other paths. Separately, the property-changed handler records a selection only when `SelectionLength > 0`. A selection the user cancels therefore stays in `lastSelectionLength`, and the next insertion is treated as replacing it.

The fix is to compute `characterCountChange` first and move the cursor by that amount, not by a fixed one. An insertion moves it forward by the number of characters added, and a deletion of k characters moves it back by k. Removing at that index k times then removes exactly the characters before the old cursor. The deletion condition becomes any negative change with no recorded selection. For selections, I record every `SelectionLength` change, including the drop back to 0. The old comment worried that a collapsing selection would erase the values before TextChanged reads them. As far as I can tell, the platform reports the selection after the text change, so the recorded values are still there when the edit is handled. The existing `try`/`catch` around removal stays. A failing `RemoveAt` partway through the loop only stops further removals. The clamp branch for a cursor beyond the text is left as it is. `characterCountChange.Value` assumes a non-null new text by that point, which I should confirm against the earlier early returns.

PasswordEntry has the same two flaws and should get the same treatment: record every selection change, and loop over any negative change. I also want to cap it at 16 characters and re-arm `firstTextChange` after writing the filler, because filler equal to the text raises no echo event. In the enabled branch of the view's state update, `passwordEntryBorder.Stroke` should follow `PinHasErrors` alongside the background.

A test should drive the view the way the platform does: set the text, then the cursor. It should type 1234, then backspace with the cursor at 2 and expect 134. Then it should select two characters, cancel the selection, append 5 and expect 1345. That covers both the cursor arithmetic and the cancelled selection.